The value-entry dialog in ProductCatalog00Rel does not open with a text box for text properties. It keys on the wrong property type. Text and number properties should both get a multiline text box, filled with the current value, as the matching dialog in PCClass does.

Today the dialog's constructor builds its multiline TextBox, docked to fill and loaded with the prompt text, only when the type is PropertyType.Object or PropertyType.Number. A text property therefore never gets the editor. It probably falls into another branch that was not written for it. The same condition appears a second time, after the buttons are added, where it decides whether to call tb.SendToBack(). Both checks must change together. If only the first changes, the box is built but stays in front of the buttons. If only the second changes, SendToBack would be called on a null tb. The Check branch still returns early and needs nothing.

PCClass has the twin dialog, and its checks are moving from PropertyType.String to PropertyType.Text. So I use Text here as well, rather than patching in String, so the two dialogs test the same member. Other uses of PropertyType elsewhere probably still need a look. A test should open this dialog for a Text property and check three things. It should find a multiline TextBox that holds the prompt text and is docked to fill. It should confirm the box sits behind the buttons. It should also confirm that Number still behaves the same.